Saving an Excel file after editing a translation writes the changed target into the wrong row when the sheet has blank rows. Blank rows produce no unit, so every target after one lands in an earlier row, overwriting or misplacing text. Each changed target should go back into column B of the row it was read from.

Right now SaveBlFile copies the original stream to a temp file and walks loadedFile.TranslationUnits. For every target with HasChanges it calls WriteCellValue(row, 1, …), where row is the unit's index. That assumes unit i came from sheet row i. The reader IXlsRowReader.ReadRows only returns rows with at least one non-blank cell, though, so a blank row breaks that pairing. With a blank second row, the second unit is really the third row, yet its target gets written into the blank row.

Guessing the offset on the save side would duplicate the reader's blank-row rule. I'd rather let the reader report it. ReadRows gets an optional rowNumbers list that receives the 1-based sheet row of each row it returns. It is optional so existing callers keep working. SaveBlFile calls the reader on the temp file with the same Columns and writes to sheetRows[row] - 1, on the basis that WriteCellValue takes a 0-based row, as the old index-based call did. This only holds if loading reads with the same Columns, which probably needs a check. A test with a blank-row sheet should pin down that editing the second unit changes only that row's text, with the rest of the content identical.